The filter's query-string building converts its After and Before dates to Unix timestamps itself. It should hand the dates to the query-string parameters as they are, so date formatting is decided in one place. The values sent to the server must not change.

Today, when After or Before is set, the filter wraps the value in a UnixTimestamp before adding it as a QueryStringParam. The other parameters (UserAgent, and Address once it parses as an IP address) are passed as plain values. So the date parameters are the only ones where this filter makes its own formatting choice. I want to pass this.After.Value and this.Before.Value straight through and let QueryStringParam decide how to write them.

That only works if QueryStringParam accepts these values and formats them the way the server expects. I still need to check this. UnixTimestamp currently turns a local or unspecified DateTime into UTC and drops fractions of a second. If QueryStringParam formats a DateTime differently, the outgoing query changes without any error. A test should build a filter with After and Before set, using UTC, local and sub-second dates, and pin the exact query text produced.